The ADSL view models use encapsulation, routing-mode and "unspecified" names (NapEncRoute, CroutedCip, Bridged8021, NapEnc8021, PppoaBridgeMode, Routing/Bridging, Unspecified) that don't match the terms users and the domain use: PPPoE, PPPoA, RFC 1483, Ethernet encapsulation, Route/Bridge, Unknown. This makes the WAN-IP and routing rules hard to check against the spec. Align them.

Right now the WAN IP switch keys on PvcConfiguration.EncapsulationType. NapEncRoute and CroutedCip allow a dynamic WAN IP but lock mask and gateway. Bridged8021 turns the dynamic IP off entirely and forces IsWanIpDynamic to false. NapEnc8021 allows all three. I'm remapping these cases to Pppoe/Pppoa, Rfc1483 and EnetEncap. Each branch body stays exactly as it is. The sibling view model also changes. Its bridging test moves from PppoaBridgeMode to Rfc1483, RoutingMode becomes Route/Bridge, and the enum member filtered out of the allowed lists becomes Unknown for both EncapsulationType and MultiplexType. The enum definitions and their descriptions probably change too. I still need to check every other switch and comparison on these enums so nothing silently falls through to a default.

Tests should pin down the user-visible rules. PPPoE requires a PPP user name within its length limit. RFC 1483 needs no user name and implies bridging. Unknown never appears in the allowed lists. Each encapsulation should enable exactly the WAN IP fields its branch sets.